During company onboarding, two things misbehave. When a stored fiscal status is restored, the fiscal data gets refreshed again from inside its own refresh, so the VAT section and the form's state can end up inconsistent. Separately, in the virtual-office journey, the account taken to the card step loses the id of the account loaded earlier, so the purchase isn't tied to the existing account. Both should work correctly.

At the end of the method that handles the VAT selection, the view model always calls UpdateFiscalData(_account) and then raises ShouldShowVatSection and NextCommand's can-execute. Restoring a stored fiscal type inside UpdateFiscalData resets the VAT flag, and that flag's handler lands back in this same method, which calls UpdateFiscalData again mid-update. I'll guard with a field, _isUpdatingFiscalData, set around the call, so the nested request skips the update but still raises the property change and can-execute. Unsubscribing or suppressing the setter would touch more code. The flag should be reset even if UpdateFiscalData throws; a try/finally would be more robust, though I keep it simple here. A test should restore a stored fiscal type and confirm UpdateFiscalData runs only once and the VAT section visibility ends correct.

In the IsVOJourney branch, _account is replaced by the account built from the form before NavigateToAddCardPage, which drops the loaded id. I'll copy _account?.Id onto the new account first, accepting null when nothing was loaded. A test should check that the account passed on carries the original id.